When a saved invoice, waybill or stock slip is edited and saved again with offline stock balance updating on, the warehouse balances come out wrong. The old quantities are taken back twice: once by the form's save routine and again by the delete routine it calls. Deleting a document while offline balance updating is off also changes balances that the save never posted. I want each document's stock to be reversed exactly once, and only when offline balance updating is on, whether the document is deleted or re-saved.

Today Delete_FATFIS, Delete_IRSFIS and Delete_STKFIS each read bTransfer and call BeforStokBakiyeGuncelle whenever it compares equal to False, before deleting anything. That check ignores glb_bOfflineStokBakiyeGuncelle. The save routines in frmFis also reverse stock when an existing document is saved again. If the offline flag is on, they loop over arrDEPOSTOKMIKTAR and call StokBakiyeGuncelle with False, then call the matching Delete_* routine. With the flag on and bTransfer zero, the old quantities are reversed twice. With the flag off, the delete still reverses stock even though the line-writing code posts with True only when the flag is 1.

I want one place to own the reversal. The form loops run only on re-save, while the delete routines run on both re-save and a plain delete. So I am guarding the BeforStokBakiyeGuncelle calls in the three delete functions with glb_bOfflineStokBakiyeGuncelle = 1, matching the guard on the True postings, and dropping the arrDEPOSTOKMIKTAR loops from the three save paths. The comments near the True postings and the doc comments on the delete functions need to be updated to match.

The stock slip needs the most care. Its old loop also required bIrsaliyeVeyaFaturaDetayi = False and posted the target warehouse in the opposite direction when STKGENFTDEPO = 1. Delete_STKFIS knows about neither of these, so I still need to check that BeforStokBakiyeGuncelle handles two-warehouse slips and slips that come from invoice detail the same way. Tests should cover each document type. With the flag on, re-saving an unchanged document should leave every balance as it was. With the flag on, deleting should restore the balance once. With the flag off, deleting should leave balances alone. A nonzero bTransfer should still skip the restore.